The card-update call that activities make after each answer always behaves the same way. The accordion-card API needs a further yes/no choice so some callers can opt into different handling. Every existing activity, this option-touch screen included, should keep its current card behaviour.

Right now, when a textual option is touched, the code checks currentTextual.correct. It records the attempt with AddAttempt for the UAC_RCN card and the current nchoosed value. It then calls ActivityManager.instance.SetOptionInCard with the matching true or false, the same card and the same option id. SetOptionInCard is about to take a fourth boolean. I am making it a required argument, not a defaulted one, so each activity has to state its intent and no call site silently picks up new behaviour. That means this file breaks until both branches pass the extra argument.

I pass false in both the correct and the wrong branch, which should keep the existing behaviour, though the new flag's handling inside ActivityManager still needs a look to confirm that. The same one-argument edit goes into every other activity that calls SetOptionInCard, such as K6_LIA_PEM, K5_GME_DAR, PK4_MLN_DFK and K7_LIA_CEM. A test should check that the project compiles, and that touching a right or a wrong option still records the attempt and marks the UAC_RCN card exactly as before.